The app reads the signed-in mobile user from local storage under the "Landemex" folder. The storage location is now "Emfyazilim", so this order operations view model finds no stored user and quietly stops. It should read the user from the right place so its actions run again.

This view model calls localFileService.ReadFileAsString("Landemex", "mobileuser") in two places. One is in the options-alert flow that offers LangModel.MsjTeklifGoruntule. The other is in the command that sets IsBusy and checks IsRemoteReachable against SafeServisUrl and Port with a 1000 ms timeout. Both then test the result with string.IsNullOrWhiteSpace and bail out when it is empty. The stored user record is now kept under "Emfyazilim", as the other view models being updated alongside show. So reading "Landemex" probably returns nothing, and these paths end silently, with no alert.

The fix is to change the folder argument to "Emfyazilim" at both call sites. The key "mobileuser" and the empty-result handling stay as they are. Pulling the folder name into a shared constant would be tidier. But every other caller spells the literal inline, and changing all of them is a wider refactor than this needs. Whatever writes the file at login still needs a look to confirm it uses "Emfyazilim". A test should store a user under "Emfyazilim" and check that both paths get past the empty check.